When no hotfix-all URL is set up yet, the game works it out from the Base config's luaRootURL, but the hotfix root used by the extract/point-hotfix path is left unset. Later extract steps then have no root to build their requests from. The extract path should get its hotfix root from that same luaRootURL so both paths point at the same server.

In this branch, vhotfixAllUrl is null. The code reads luaRootURL from kconf under Base, then info, then element 0. It passes that value to CalHotfixAllURL_FromLuaRootURL to get the hotfix-all address, then starts Main.rDownload on it. kpointHotfixUrlRoot_extract is a separate root that depends on the same config value, and nothing assigns it in this branch. So anything downstream that reads it probably gets null or a stale value. I set it right there with GetHotfixURL on the same luaRootURL, which keeps the two derived URLs in step.

I don't reuse vhotfixAllUrl for it, because that is the all-file address and not the root. I still need to check what GetHotfixURL returns for an empty or missing luaRootURL. I also need to check whether kpointHotfixUrlRoot_extract is assigned somewhere else when vhotfixAllUrl is already set, since this only covers the null case. A test should show that after this branch runs, the extract root equals GetHotfixURL applied to the configured luaRootURL.